When a player logs in, the duel and party options the server has kept from an earlier session are ignored. The settings screen then shows the wrong values. The login should bring the saved duel and party choices into the user's info, so the options screen reflects what the server has.

Today ReceiveLogin reads the login reply and takes from it the user's sequence, seed, money, VIP code and attendance, then marks the game as logged in. The server also sends the duel and party flags that RequestChangeOption stored earlier, as pvp_enable and party_enable, but nothing reads them. The user info therefore keeps its defaults, and UIEnvironmentSetting opens with values that differ from what the server holds.

I read both keys inside the same block that handles the rest of the login data. I convert them with Convert.ToInt32 and pass them to userInfo.SetEnvironmentSetting. I apply them only when both keys are present, so an older or partial reply keeps the current values and does not throw. A test should boot a server whose user has party off. It should then check that the settings screen opens with duel 1 and party 0, and that switching duels off reaches both the server's user and _userInfo.